In endless mode, the running "+N" score tally undercounts while the double-score item is active: it adds the raw amount even though the score itself goes up by twice that. Also, beating the stored best score does not refresh the in-memory best or mark a new record. Both the tally and the best-score state should match what the player actually earned.

In AddScore, when m_scoreInShot is false, m_scoreCount grows by the raw score argument. With m_itemDoubleScore on, m_score grows by double, so AddScore(10) adds 20 to the score but 10 to the shown tally. The old comment even spelled that out. I'll make the tally add the amount the score actually gained: score * 2 when m_itemDoubleScore is set, otherwise score. I could pass a pre-doubled value in from callers, but that would spread the doubling rule around. Keeping it next to the other doubling check keeps the two totals from drifting apart.

Separately, when m_score beats oldBestScore, the code only writes PlayerPrefs. I'll also set m_bestScore and m_newRecord so the UI can show the new best without reading prefs again. Any code that displays m_newRecord probably needs to reset it between runs, and I still need to check that. A test should show that AddScore(10) with the item on raises both m_score and m_scoreCount by 20, that with the item off both rise by 10, and that beating the best updates m_bestScore and sets m_newRecord.